In the fish-on-the-bank animation, the local variable `apex` holds the fraction of the way through the current flop, from 0 up to 1. It does not hold the top of the hop, so the name misleads anyone reading or tuning the hop arc. The name should say what the value is, and behaviour should not change. Similar misleading local names are being tidied elsewhere in the client too.

In `OnTheBank`, `flops` is `ModeTicks / 10f`, `hop` is its floor, and `apex` is `flops - hop`. That last value is the phase within the current flop, which runs from 0 up to but not including 1. It is then compared against `airborne` (0.6) and used as `Mathf.Sin(apex / airborne * Mathf.PI) * height`. "Apex" suggests the peak height or the moment of the peak. That is exactly the thing a reader would expect to feed `height`, so the expression reads as if it divides a height by a fraction. `flopPhase` says what the number is and matches how the comment already describes it.

This is a pure rename. The condition `hop > 0 && flopPhase < airborne`, the sine curve and the 0.05 lift all stay as they are, so the hop 0 ground case and the 60% airborne window keep their current behaviour. The comment above the calculation names the variable, so I update it together with the code. The name is local, so nothing outside the method refers to it. No new test is needed. If a test covers fish height against `ModeTicks`, it should pass unchanged.